The inset well and the dialog box each carry their own copy of the same logic. If a skin sprite loaded, it goes in as a sliced image with a white tint. If not, the plain colour stays. The two copies can drift apart as more skinned elements are added. The visible result should stay exactly the same, with the fallback rule written down once where later elements can reuse it.

Right now `Inset` fills a "well" with a translucent black colour. `Dialog` fills a box with a dark brown colour. Each then checks its own skin sprite, `Skin.Panel` or `Skin.Backing`. When that sprite is not null, each sets the sprite, switches the image type to `Image.Type.Sliced` and resets the colour to white so the sprite shows untinted. That is the same six lines twice, differing only in the image and the sprite. Nothing is broken, but the next skinned element would copy the block again, and a tweak to how skins apply would need to be made in every copy.

I'll pull this into a small static helper that takes the `Image` and the `Sprite` and returns early on a null skin. The caller's order stays the same: `Inset` still calls `SetAsFirstSibling` and `Stretch` afterwards, and `Dialog` still calls `Edge` and `Place`. Because of that, layout and the border are unchanged. I'll add a short comment saying that a missing skin leaves the colour showing, since that fallback is the point of the rule. A check should confirm both cases for both callers: a null skin keeps the original fill colour and the default image type, and a loaded skin gives a sliced, white-tinted image.